When two receipt files for the same month are imported together, the second file does not get its own sequence number. This happens in both check (点検) mode and claim (請求) mode. Each imported file should get the next free two-digit number, 01 then 02, so the saved copies and list entries stay distinct.

To pick the next number, the import loop scans SFiles for files already saved. It cuts the file name out of each path with Mid from InStrRev(SFile1, "\") + 1, then compares its first 20 characters in rdiTenken mode, or its first 6 in the other mode, against S1 & "_" & ImportTime or S1. If a path reaches this code with "/" as the separator, probably because of how the data folder is built, InStrRev finds no backslash and returns 0. Mid then reads from the start of the whole path, so no saved file ever matches. FNum never moves past the first file's number, and the second file gets the same number.

I'll let Path.GetFileName pull out the name, since it handles both separators, and keep the same lengths. The ChekNum extraction is anchored to the end of the path, so it needs no change. A test should import two copies of the same month in each mode and expect numbers "01" and "02".